Invoice numbers restart in each series, but ledger entries for an invoice are found by type and number alone. Re-posting B-1 when it is edited, or deleting it, also wipes A-1's ledger entry, so the books lose amounts. Editing or deleting an invoice should touch only that invoice's own series.

Today Transactions.RemovePosted selects rows by Type and ReferenceNo, the invoice number as text. Post calls it when forEditing is set, and the sales and purchase delete pages call it before dropping the header. Each series has its own numbering, so A-1 and B-1 share a ReferenceNo and both get removed. Post already receives the series, so the fix is to take a series argument in RemovePosted and add Series to the match. That is better than packing the series into ReferenceNo, because pages look entries up by the bare number and older rows would stop matching. Every caller has to pass the series: Post, the sales delete page, and the purchase delete page. Other posting types probably go through Post too, but I still need to check them.

The test posts A-1 at 120 and B-1 at 448, then re-posts B-1 as an edit. It checks that exactly one A row and one B row remain. After RemovePosted for Sales, "B", 1, only the 120 entry should be left.